Some method parameters in the FieldBridge issue-tracking code are named with the m prefix, which by our convention marks member fields, not inputs. Examples are the standard unit passed to the section box factory, the BIM Track unit argument, and several Procore client parameters. A reader takes them for object state and gets confused about where the values come from. Parameters should follow the i prefix convention so the code reads consistently, with no change in behaviour.

In IssueTrackingSystemSectionBox.Create, the unit argument is called mStandardUnit. It is used twice, once to convert the box center and once to convert the dimensions packed into a Point3D, and the summary comment names it too. It is a plain parameter, yet the m prefix makes it look like a field of this static class. The same mislabel shows up in GetBIMTrackSectionBox (mBimTrackAPIStandardUnit) and in the Procore client interface's CreateObservation and CreateCoordinationIssue (mProcoreProject, mDescription, mTitle, mListOfUUIDsToUploadAsAttachments). Renaming each one to its i form brings them in line with iProduct, iBox and iOrientedBox next to them.

This is only a rename, and I am keeping it narrow. I won't touch parameter order, types or logic. Each use inside a method body has to change with it, including the doc comment in Create, which should say iStandardUnit. For the interface, C# doesn't require implementations to match parameter names. But a caller using named arguments such as mTitle: would stop compiling, so I still need to search for named-argument uses and probably rename the implementing methods as well. No new test is needed. The existing build and section box tests should pass unchanged, and that confirms behaviour is the same.